Every history, delta, prints and volume-at-price call in the add-on creates a NinjaTrader bars request, takes the resulting bars and then drops the request without ever disposing it. Under steady polling from the web front end these requests pile up, and they probably keep data subscriptions and memory alive inside NinjaTrader. Each request should be released once the response has been built from its bars. This must happen on every exit path: success, early error returns, timeouts and exceptions. Response content and error strings must stay exactly as they are.

Today there are two ways a bars request gets made. BuildHistory builds a BarsRequest inline, calls Request with a callback that fills a local Bars and sets a ManualResetEventSlim, and waits on it. BuildDelta, BuildPrints and BuildVap go through two helpers, RequestBarsSync and RequestTicksSync. Each helper creates the BarsRequest inline, waits on the event and returns only the Bars. In every case the BarsRequest object is unreachable right after the call. Nobody holds a reference to it, so nobody can call Dispose. BarsRequest is disposable, and leaving it undisposed on every HTTP poll is the leak.

The catch is timing. The returned Bars belongs to the request, and the callers walk it after the request returns. BuildHistory reads b, BuildDelta reads both b and t, and the prints and VAP builders loop over tr to build JSON. If the helpers disposed the request before returning, the caller would probably be reading from a disposed series. So disposal has to happen in the caller, after the response string is fully built. I can't use a `using` around the helper call, because the request only exists inside the helper. Returning a tuple or wrapper type would work, but it adds a type for no real gain. An `out BarsRequest` parameter keeps the helper signatures close to what they are now, and it lets each caller own the object.

In each builder I'll declare the request variable as null before the existing try. I'll assign it through the out parameter, or through an assignment expression in BuildHistory's inline Request call, and add `finally { request?.Dispose(); }` after the existing catch. The null-conditional matters for the early returns that happen before any request exists: an unknown symbol, a bad timeframe, or the "intraday-only" delta check. For BuildDelta I need two variables, barsRequest and ticksRequest. That way the bars request is still disposed when the tick request times out and the method returns "timeout", or when "no-bars" returns before ticks are ever asked for.

In the helpers, the assignment has to happen before Request is called, not inside the callback. That way a request that times out still gets handed back and disposed. The helper returns null for the Bars in that case, but the out value is non-null. One thing still needs a look: a timed-out request whose callback fires after Dispose. The callback writes into locals of a method that has already returned, and it sets a ManualResetEventSlim that the `using` block has already disposed. The disposal is new, but the set-after-timeout on the event is existing behaviour and is unchanged. I'll note it rather than widen this change. I'll also add a short comment on RequestBarsSync saying the caller disposes, and a comment in BuildHistory explaining why disposal waits until the response is built.

No other callers of RequestBarsSync or RequestTicksSync should exist beyond these builders. The out parameter makes the compiler flag any I miss, since an existing call site without the argument won't compile. The JSON shapes, error messages, clamps (500/20000, 300/3000, 6 h, 26 h) and timeouts all stay exactly as they are.

A test should check that every path disposes exactly once. That means a successful history, delta, prints and VAP call; a delta call where the bars arrive but the tick request times out; an exception thrown while the bars are being walked; and an early return before any request exists, where nothing should throw. It should also confirm that the response JSON for a successful call is byte-identical to before, which shows the bars were fully read before disposal.